The app is adding in-app purchases, but its shared settings have nowhere to keep what a purchase leaves behind. After a restart it cannot tell whether the ad-removal product was bought. The main page needs that to decide whether to show its Buy button, and the purchase flow needs it to keep the order and licence details it has verified. We also want a debug switch for purchases and a switch for showing experimental features, both kept across restarts.

The shared settings class is a list of backing fields, each with a property whose setter goes through Set(ref field, value). CustomPIDProfile, a string that defaults to empty, is one example. Nothing in it describes purchases. The new main page logic sets btnBuy.IsVisible from the purchased flag on every OnAppearing, and the in-app manager and its tests reset and read that flag. So the settings class has to carry the state before any of that code can work.

I'm staying with the existing pattern, a field plus a Set-based property, rather than adding a separate store for purchase data. Set probably handles change notification and persistence the same way for every property, so the new values get saved without extra wiring. Defaults matter on a fresh install. The purchased flag and the whitelist flag start false, the order, product and token strings start empty, LicenseFinishDate starts at DateTime.MinValue, and LicenseCheckPeriod starts at one day. That way a user who has never bought anything sees the Buy button. LastTimeLicenceChecked is stored as ticks in a long, and I'm documenting that unit so callers don't mix it up with a DateTime. I still need to check that the serializer behind Set handles DateTime and TimeSpan values.

The in-app manager, the settings page that exposes PurchaseDebug and ShowExperimental, and the main page all read these properties and need checking against the names. Tests should confirm two things. When a purchase is not completed, or is acknowledged by the store but not confirmed by the servers, the purchased flag stays false. The Buy button's visibility follows the flag when the page appears.